Several Unity scripts carry verbose idioms that make them harder to read: `as` casts after generic `AddComponent`/`Instantiate`, temporary `Vector3` variables built only to be assigned once, and a position built with one z and then overwritten. The goal is simpler code with identical behaviour.

In `Item`, the drag handler adds the body with `AddComponent(typeof(Rigidbody2D)) as Rigidbody2D`, even though the generic `AddComponent<Rigidbody2D>()` returns the typed component directly. The snapping code builds `dd` with z = 110, then sets `dd.z = 0`, then assigns it. So the 110 never reaches the transform; it only misleads a reader. I'll write the position directly with z = 0. The x and y keep the same `(int)(target / 0.25f) * 0.25f` truncating snap, so the existing comment about -0.3 going to -0.25 stays correct.

The same cleanup runs across the other scripts. `new Vector3(0,0,0)` and `(1,1,1)` become `Vector3.zero` and `Vector3.one`, and redundant `as GameObject` casts on `Instantiate` go. I'll leave the non-uniform scales such as `(1,1,0)` and `(0.5,0.5,0)` as they are.

A test should check that a dragged item still lands on the 0.25 grid at z 0, including for negative coordinates. It should also check that the body is kinematic.